The tests for the BOM-removal program build and check their fixture files in several different ways: raw byte arrays in some places, text with the default encoding in others, and text read back as Latin-1 elsewhere. Some of these reads decode the file and may silently drop a leading BOM, so a file the program failed to clean could still pass. The fixtures should be written and checked byte for byte in one consistent, readable way, so that every assertion sees exactly what is on disk. The expected outcomes and the program's reported counts stay the same.

The test class now keeps the BOM as a byte array and uses a WithBom helper to join it with the UTF-8 bytes of some text. Files are written through File.WriteAllBytes, except plain.lua, which goes through File.WriteAllText. The checks are mixed too. a.lua and b.txt are read with File.ReadAllText and Encoding.Latin1. plain.lua is read with the default File.ReadAllText. short.lua and other.md are compared as byte arrays. A separate NewFolder helper builds a temp directory from a GUID.

The mixed reads are the real problem, not only the untidiness. File.ReadAllText, even when given an encoding, looks for a byte order mark at the start of the file. So the check on a.lua could pass even if the program left the BOM in place, because the reader would drop the mark before comparing. The same is true of the default read of plain.lua, which would not catch a BOM the program wrongly added. A test for a BOM remover must never decode through BOM detection.

I want a single way to write and read fixtures that maps each byte straight to one character. Latin-1 does this: code points 0 to 255 turn into the same byte values, and the encoding has no preamble. So I can write the BOM as the string of the three characters \u00EF\u00BB\u00BF. A Write helper calls File.WriteAllText with Encoding.Latin1, and a Read helper decodes File.ReadAllBytes with Encoding.Latin1. Going through ReadAllBytes means nothing is ever stripped. With that in place, every assertion becomes a plain string comparison, and the failure messages are easy to read. I could have kept byte arrays everywhere, which is also exact, but the fixtures would stay noisy and the assertions harder to scan.

The fixture bodies are all ASCII, so their Latin-1 bytes match the UTF-8 bytes the old helper produced. The files on disk therefore stay the same as before. The truncated case, short.lua, becomes the first two characters of the BOM string, which is still the two bytes EF BB. For other.md, which the patterns do not match, the check is that the BOM plus "kept" is still on disk unchanged. For plain.lua, the check is now byte-exact, so a BOM added by mistake would fail the test.

For the temp folder I can use Directory.CreateTempSubdirectory with the "RemoveBomCS" prefix in place of the GUID helper. That method needs .NET 7 or later, and Encoding.Latin1 needs .NET 5. The test project probably already targets a recent enough framework, but I still need to check that. The ProcessStartInfo setup in Run only gets shorter. It still redirects standard output as UTF-8, so the Chinese summary lines are decoded as they are now. Nothing outside this test file should need to change.

The tests still need to pin down the same things. Matched files in both the root and the subfolder lose exactly their leading three bytes. Files without a BOM, files that are too short, and files that do not match the patterns keep their exact bytes. A file matched by two patterns counts once, giving input 4 and 2 successes. The second test still checks that a.lua ends up as just "x", that the all-succeeded message is printed, and that the exit code is 0.